On the clinic statement screen, the Export, Print and detailed-view controls do nothing. Clicking Export does not produce the PDF or write a log entry. Clicking Print does not send anything to the printer. Ticking or unticking the detail checkbox does not refresh the grid. The same dead controls appear on other statement and booking forms. These buttons and the checkbox should respond again as users expect.

In Clinic_Statement, the methods BtnExport_Click, BtnPrint_Click and chkDetailed_CheckedChanged contain the right logic. Export calls PDFStatment and logs code 128 with the technician name cut to its first 10 characters. Print resets x and calls PrintDocument1.Print, then logs code 126. The checkbox handler calls BtnView.PerformClick. None of these methods carries a Handles clause, so nothing wires them to the controls, and the events fire with nothing listening. The designer probably does not add the handlers with AddHandler either, but I should check that so no handler ends up wired twice.

I'll add Handles BtnExport.Click, Handles BtnPrint.Click and Handles chkDetailed.CheckedChanged. This depends on the controls being declared WithEvents in the designer partial, which is the normal setup. It is simpler and more local than adding AddHandler calls in Load. The same fix is needed in FrmStatements and frmDrBooking. The checkbox depends on BtnView's Click handler being wired too, which it is once the view button's handler has a Handles clause. A manual test should confirm that each control triggers its action exactly once and writes one log entry, not two.